The theme API is hard to read and easy to misuse because each idea has several names. The current theme comes from K(), Current() and GetCurrent(). Subscribing and setting a theme are overloads of K. The palette is reachable as CgZ28hK(), Palette, Reference(), GetPalette() and GetColors(). The change callback type is called StartupAction. Callers should have exactly one clearly named way to get the current theme, subscribe to changes, set a new theme and read its palette, metrics and kind. Existing behaviour must stay the same, so reviewing and changing theme code stops depending on knowing which alias means what.

ThemeProvider keeps one static ThemeBase. It creates a DefaultConfiguration lazily on first read, and it has a multicast delegate that fires every time a theme is assigned. Three public getters return that same object, two of them only by calling K(). Subscribing is K(StartupAction), with Subscribe forwarding to it, and setting the theme is K(ThemeBase). So a call to K means three different things depending on its argument. ThemeBase is the same: one abstract member has the unclear name CgZ28hK, and four non-virtual members wrap it. Its own doc comment admits that ColorThemeBase and ThemedFormBase declare Palette, Mode and Reference() again for the same values. The enum also goes by ThemeType and bg elsewhere.

I want one name per operation. The provider gets Current(), Subscribe() and SetCurrent(). The delegate becomes ThemeChangedHandler, because StartupAction says nothing about when it fires. On ThemeBase, GetPalette() becomes the abstract member and the wrappers go away. Keeping the wrappers as compatibility shims would leave the confusion in place. Dropping the Palette property also matters beyond tidiness: ThemedFormBase is getting methods named Palette() and Metrics() in place of Reference() and Settings(), and Report() becomes Kind(). An inherited property with the same name would clash or hide those methods. DefaultConfigControl keeps returning the Palette and Metrics it gets from ColorThemeBase, and it only needs the renamed override.

Behaviour must not drift. Current() still lazily builds a DefaultConfiguration. SetCurrent still assigns first and then invokes every subscriber, including when the new theme is the same object as the old one. Subscribing twice still means two calls. ThemeBase.Mode still defaults to Light. DefaultConfiguration still takes its mode from its base class, which the test expects to be Dark. Every caller has to move over: CircleCheckBox reads metrics, palette slots and Mode through K() and CgZ28hK() and compares against ThemeType, so it needs Current().GetPalette() and ThemeKind. The ThemeColors slot accessors are getting descriptive names along with this. Any other file that uses the removed aliases or the bg and ThemeType names still needs a search.

The test should subscribe once with a lambda and once with an explicitly constructed ThemeChangedHandler. It then switches to the other concrete theme and checks three things: exactly two notifications arrived, Current() returns the new instance, and Current().GetPalette() is the same object as the new theme's palette and differs from the old one. It should also keep its checks that PrimaryBackground is opaque and that a fresh DefaultConfiguration reports Dark.